In the syntax editor, a plain mouse click always collapses the selection to one caret. Ctrl and Alt are ignored. Ctrl+click should add a caret, or remove the range under the pointer, when multiple selection ranges are enabled. Alt+drag should make a block selection. These match common multi-caret editor gestures.

In the pointer-down handler, Shift extends the selection from its start position. Any other press calls SelectRange(position, position, ContinuousStream). So a Ctrl+click throws away the ranges made with Ctrl+D, and an Alt press can never start a block drag. For Ctrl, I check editor.AreMultipleSelectionRangesEnabled. I look for an existing range that contains the position. If there is none, I use an empty range at the position. I pass the result to the selection's AddRange with toggle set to true, so a range that matches is removed instead of added again. That needs a new internal AddRange(range, toggle) overload. Its documentation says removal happens only when the selection holds more than one range, which keeps the last range from disappearing. After that I return early, so no pointer drag capture starts. For Alt, I keep the normal drag path and pick Block mode, but only when IsSelectionModeAllowed(Block) says so.

A test has to produce real modifier keys, because Control.ModifierKeys reads the keyboard. Starting from the Ctrl+D ranges, it should Ctrl+click inside the first range, Ctrl+click somewhere else, and then type. The text should show that one range was removed and a caret was added. It should then Alt+drag and assert that the selection mode is Block, and that Delete removes a column.